The game's timed events do not reliably respect pausing. While the pause menu is open, the emperor's walk in level 24 should not advance, and closing the menu should let it resume rather than stall for good. Two related behaviours also need to be kept in place. In level 30, a click that hits nothing must not hide the soil. In level 8, a book placed after the honeycomb has already landed must still lose. These cases need tests so that regressions show up.

The current tests only cover the straight path. Level 24 waits 13 and expects the lose scene. Level 30 drags soil and water and expects the win line. Level 7 and level 8 are just as direct. None of them checks what happens when PauseButton is opened and closed partway through, so a walk that keeps running under pause would pass, and so would one that never resumes. Those two cases are what I want to pin down. In level 24, after wait 1, I open the pause menu and wait 13, and that first screen must not contain LoseScene. After CloseButton and another wait 13, the second screen must show LoseScene(Clone) and the shopping line.

Splitting the output with Game.Screens lets one run check both states, so I don't need two separate plays. Level 7 gets a pause and close before the floor is placed, so the walk is shown to continue afterwards. Level 30 gets a stray click at 360 700 before anything else, and the first screen must still contain SoilImage. Level 8 keeps its first lose check and adds a book dragged onto PositionImage after wait 3.1, which must still lose. Whether the game code already handles all of these still needs a look.